Several PdfViewer toolbar controls and handlers have names that don't match what they do. The button shown when signing is allowed is called previousButton, the comment button is called nextButton, and the handler that verifies signatures is called OnInvalidateClick. This makes the viewer hard to read and easy to break. Each name should describe its real role, and behaviour should stay exactly the same.

When a file is opened, visibility follows addSign, but it is set on previousButton. When addSign is false, OnInvalidateClick is called, and all that handler does is run VerifySignatures. The reset path enables previousButton and nextButton from EmbeddedNumbers values, next to verifyButton. Elsewhere, real page navigation is done through fields named zoomInButton and zoomOutButton. Nothing is functionally wrong. The fields are simply named after the wrong controls, so every reader has to remap them in their head.

I'll rename the fields by role instead of adding comments or wrapper properties. A comment would drift out of date, and wrappers would leave the misleading fields in place. Here that means signButton, commentButton and OnVerifyClick. The designer file has to change with this: the field declarations, the Controls.Add calls, and probably the event wiring. So do the navigation helper and the handlers now named OnPageChanged and OnDocumentClosed. The values read from EmbeddedNumbers stay untouched. A test should confirm that the sign button's visibility still follows addSign, that verification still runs in the same branch, and that the reset path enables the same controls as before.